Building an article's description and memo fails with a NullReferenceException when the article has no text entry for the default language (TaalId 1). This happens when the requested language lacks a description or memo. Articles without default-language text should still be processed, yielding a null description and an empty memo instead of crashing.

Right now the description is looked up in the requested taalId. If that comes back null or empty, the code falls back to the entry with TaalId 1 and dereferences .Omschrijving directly. The memo does the same: when it is null, it falls back to TaalId 1 and reads .Memo directly. If an article has no entry for language 1, FirstOrDefault returns null and both fallbacks throw. The memo is then passed through HtmlStripper.Convert2PlainText and .Replace is called on the result. If that result can be null, which it probably is for null input but still needs a check, the .Replace call throws as well.

The fix is to null-conditionalise both fallback lookups and coalesce the stripped memo text to String.Empty before normalising line endings and splitting. An empty string split on '\n' yields a single empty line, so the memo loop probably still runs once with an empty regel, and I should check that this produces sensible output. I am keeping the existing rule that an empty memo in the requested language does not fall back. Tests should cover an article with only a non-default language entry, and an article with no entries at all. Both should complete without throwing, with a null description and memo output handled gracefully.